In LayerManager, the two lines that set a layer's file name label each end with a doubled semicolon after `Path.GetFileName(path)`. It compiles, but it is sloppy, can trigger analyzer warnings about empty statements, and distracts readers. Clean up both spots without changing behavior.

Two places in LayerManager assign `layers[iLayer].fileName.text = Path.GetFileName(path)` and follow it with an extra `;`. One is in the PDF-loading path, where `activePdfDoc` and `activePdfRenderer` are set afterwards. The other is in the method that finishes by activating `layerPlane` and setting the label. The second semicolon is an empty statement. It does nothing at runtime, so dropping it cannot change which layer is updated or what text it shows.

I only delete the stray semicolon in each spot. I am not touching the nearby `bKeepLayerScale` scaling logic or the `SetActive` calls. These are the only two occurrences in the lines I'm editing. A quick search of the project for other `; ;` patterns would be worth doing, but that is separate. There is nothing meaningful to test beyond confirming that the project still compiles and that the file name label still shows after a layer loads.